The app approval page supports two list interactions with no tests behind them. The first is sorting by a column header, where clicking the same header again should reverse the order and each kind of entry should stay in its own group. The second is the find box, where pressing Return should select the next app whose name contains the typed text, ignoring case, and wrap around to the start. Without tests these behaviours can break unnoticed. I want them covered in the page's test suite.

The existing tests for CAppApproval build a page from detected apps and profiles and check the entries in listApps, such as the unauthorized list per app. None of them exercise the column-click handler or the find box. The handlers, listViewApps_ColumnClick and textBoxFind_KeyDown, are probably private instance methods. I plan to call them through reflection with a small helper rather than make them public just for tests. A parallel test elsewhere calls the column-click handler the same way.

For sorting, I want data where a wrong grouping would show. There are three detected apps whose publishers (Acme, Bravo, Zed) run opposite to their names, plus one listed app, "Tool", from the Default profile with publisher "Omega". Omega falls between Bravo and Zed. If "Tool" stays first after both an ascending and a reversed Publisher sort, the sort is confirmed to apply within each kind of entry and not across the whole list. The two asserts pin the ascending order first and then the reversed order after the second click.

For find, selection needs a real window handle, so I host the page in a shown Form and look up textBoxFind and the VirtualListView by name. The text "VIEW" should match "Image viewer" and "Viewer" regardless of case and skip "Editor". Three Return presses should go to Image viewer, then Viewer, then wrap back to Image viewer. I read the selection with GetNextSelectedItem(-1) and map it back through listApps so the test checks the name and not just an index.